In the wrapper code, several local variables have cryptic names that say nothing about what they hold. In the entity refresh path, for example, the cached entity is called `aei`. Rename them to descriptive names so the update logic reads clearly. Behaviour must not change at all.

In the partial-row branch of the entity update, the code looks up `br.UnitCode` in `m_EntityPool` via `GetEntity`. It skips codes that are not cached. When the entity is found, it overwrites `EntityName`, `ShortName` and `IsFail` only where the matching `bUnitName`, `bShortName` and `bFail` flags are set, then calls `m_EntityPool.Modify` with the four values. The object holding all this is named `aei`, and the name tells a reader nothing. I'm renaming it to `entity`, which matches its type `TWbEntityBrief` and the pool method that returns it.

This is purely a rename. The null check, the conditional assignments, the `CoBooleanType.True` comparison and the `Modify` call all stay exactly as they are. The same kind of cleanup applies in the classroom, lessons and asset-class wrappers (`aci`, `dfd`, `eneClass`, `wbBill`). There is no new behaviour, so the existing tests only need to keep passing. It's worth checking that no other local named `entity` is already in scope there.